If a user logs in while the sync server can't be reached, the device list stays empty. A later manual sync still doesn't fill it, even after the server is back. A manual sync should also load the devices, as the login does, so that an offline login can be recovered without logging in again.

Today the Sync command on MainViewModel only runs `_data.SyncAsync(Mitarbeiter)` through RunAsync. The login path probably also loads the devices afterwards. When the login happens with no server, that device load comes back empty, and nothing ever retries it. So Geraete stays empty until the user logs in again. I'll make Sync await the sync and then run LoadGeraeteCoreAsync through RunAsync as a second step, mirroring the login. That step still runs even if the sync step fails, so a reload is attempted anyway. Whether RunAsync swallows errors or reports them through SyncStatus is worth checking.

The test starts from a dead URL, logs in, and asserts Geraete is empty. It then starts the server on that same port, runs SyncCommand, and expects "gr-tablet-2". One catch: a failed login sync may end in Error, not Offline. So the LogInAsync helper's wait condition must also accept FieldSyncStatus.Error, or the test would hang.